The SCE host tests overlap with other test classes and do not read consistently. Old-format header conversion is tested twice: here with a private copy of a version-1 header, and again in the test that opens a project holding an old header. The plug-in communication store's read-only flag is checked here with a bare write-then-read, apart from the header form that actually depends on it. Several test names use underscores while the rest of the suite uses PascalCase. Each behaviour should be covered in one place, the class description should match what it tests, and the names should follow the suite's convention.

Today this class covers everything in Torrilix.Utilities that needs the SCE host or local storage, and its summary lists the header, the older format, save history, the user database and the plug-in communication store. For the older format it keeps a private `OldHeader` constant in format 1. `Old_header_is_recognised_and_converted` checks `sceConvertHeader.IsOldHeader`, writes back the result of `UpdateHeader`, and then reads the header and checks it field by field. The local-stores test ends by round-tripping `InReadonlyMode` through `scePluginCommunication("dorviMex")`: it expects null first, sets "True" and reads it back.

The conversion is already covered where it matters. The project-opening test loads a file with an old header and checks project number "2011-0815" and the Client/Goods_recipient addresses. It also checks the English "T01" text, and that the converted header is current while an empty one stays empty. Two copies of nearly the same fixture will drift apart. The one real gap is the contact's communications, which only this class checks, so I am moving the Phone and Email assertion, in that order, into the project-opening test and deleting the test here along with `OldHeader`. This class also checks Notes, VAT, the HT_INTRO/HT_TERMS texts with their de/en translations, the Persisted state and the empty phases. I still need to look at whether the sample the other test loads, or some other test, covers those. If not, some of them belong there too, rather than keeping a second fixture.

The read-only round trip only shows that `scePluginCommunication` reads back what it just wrote. What matters is that the header form sees the flag the way the ProcessFlow client leaves it. The form tests can write the plug-in's communication file directly under the application-data folder and then open the form. That exercises the read path against a file the class did not write itself, in the scenario that uses it. With that in place, the lines here add nothing. I am removing them and renaming the local-stores test to `LocalStoresReturnTheSavedAddressAndTheVendorPreselection`, because "instance data" would no longer be true.

The remaining underscore names become PascalCase: `ReadOfWhatWriteWroteGivesTheSameHeader`, `WriteHistoryReturnsOneEntryPerChangedObject` and the local-stores test. This matches names such as `AFlagAdded…ComesBackFromTheServer` elsewhere. The form tests are also moving from per-class reflection `Get`/`Call` helpers to one shared helper. That work lives in the other files, not here, but it belongs to the same tidy-up. The class summary should then list only the header, the save history and the user database.

On edge cases: the per-test application-data folder still comes from XDG_CONFIG_HOME, and Mono reads it on every call. The communication file written on the form side relies on the same mechanism, so it stays isolated per test as long as those classes set up their folder the same way. They probably do, but I should check. After the deletion this file may no longer use `sceConvertHeader` or `scePluginCommunication`, so I should check for usings or helpers left unused. The user-database part is unchanged: it still compares the stored `DatabaseID`, disconnects, and expects `UserDatabase.db3` under Torrilix/SCE.

For tests, the moved assertion has to pin down the exact communication values and their order for the first address's single contact after conversion. In the form tests, the read-only flag should be written before the form opens, and the form should be shown to respect it. Here, the renamed tests keep their bodies apart from the dropped instance-data lines. Running the whole suite should confirm that no coverage vanished without a replacement.